When no row in the GPS data list is selected, opening GPS data throws an exception, because the load always reads the first selected row. This can now happen more often, since drops onto the list also start the open. With nothing selected, the action should quietly do nothing.

OpenGPSData reads ListViewGPSData.SelectedItems(i) straight away. It takes columns 5 and 6 for the start and end times (with a two-digit year) and column 3 for the time zone. Its own summary admits that SelectedItems(0) throws when nothing is selected. The drag-drop handler in frm_main now also handles ListViewGPSData.DragDrop and calls ts_OpenGPSData_Click when GPSDataDrag is True. A drop can probably land while no row is selected, so the throw gets easier to reach.

I'll exit at the top when SelectedItems.Count is 0. The check goes before the query strings and Module1.ts are reset, so a no-op leaves that shared state as it was. I'll also update the summary to match. I could guard each caller instead, but one check in OpenGPSData covers every path. A test should cover an empty selection, which should return with no exception and unchanged GPSTimeQueryString. It should also check that one selected row still loads.